The zoom and geometry drop-downs on the ribbon, like other popups in the project, set their style to the generic "Standard" value. That works, but it says nothing about how the drop-down is meant to behave, so anyone reading the ribbon setup has to guess. These two drop-downs should state at the call site that they open as a popup menu. How they look and behave must stay exactly as it is today, and the other styles must be unaffected.

Right now, when the UI ribbon builds popupZoomTool and popupGeomTool, it sets Style to PopupMenu.DropDownStyle.Standard. Both then get a set of OptionButtons in the ZoomTools and GeomTools groups. Nothing is broken. The problem is readability: Standard is also what the wall-type popup uses, even though that one is meant as a set of buttons only. Standard is doing several jobs and never says which one.

I'm adding alternative names to the DropDownStyle enum that are aliases with the same value as Standard, and using the popup-menu one in these two places. The wall-type popup gets the buttons-only one. I'm deliberately not adding a new numeric value. A new value would mean every place that inspects Style, such as the rendering and any Select Case on the enum, would have to learn about it, and those places still need a look. An alias equal to Standard keeps every comparison and Select Case branch working with no change, so behaviour is identical.

There is one catch with aliases. Several names now share one value, so converting the value back to a name, with ToString or Enum.GetName, is ambiguous. Any code that saves or logs the style by name probably needs checking to be sure it doesn't depend on getting back "Standard". Also, a Select Case that listed both Standard and an alias as separate cases would simply never reach the second one. For a test, I'd check that the popup-menu alias equals Standard. I'd also build the zoom and geometry popups and confirm their Style still compares equal to Standard and that they render the same as before.